The address-conflict check in the company detail save path writes its "different company" test as a negated equality, `!(entity.Id == _companyLong.Company.Id)`. That makes the condition harder to read than it needs to be. It should read plainly while keeping exactly the same blocking behaviour for new and existing companies.

The condition decides whether an address match blocks the save. For a new company, whose Id is `System.Guid.Empty`, any non-null `entity` blocks it. For an existing company, a match blocks only when the entity is not a company or when its Id differs from `_companyLong.Company.Id`. That way the record's own addresses pass, as the comment above says. The last part is currently spelled `!(entity.Id == _companyLong.Company.Id)`. I want to replace it with `entity.Id != _companyLong.Company.Id`.

For `Guid` the two forms mean the same thing, so this only affects readability and not behaviour. I'm keeping the rest of the condition untouched: the grouping, the null checks and the short-circuit order that keeps `entity.EntityType` from being read when `entity` is null. Restructuring the whole expression, for example by factoring out the `entity != null` check, would be tidier, but it would risk subtle changes in a save-blocking path. A test should cover three cases. A new company with a matching address is blocked. An existing company matching its own address is allowed. An existing company matching another company's address, or a non-company entity, is blocked.